Three setup problems need fixing. When SQL Server is chosen as the database on a machine that is not Windows, the administrator name and password fields in the database admin credentials dialog should accept typed input; there is no Windows account to fall back on there. Saving the obsolete client setup with a server URL, a custom log-on account and a client username should succeed even when the stored configuration has no server yet. The client-account check on both the current and obsolete setup endpoints should refuse users who lack the setup right.

All three are in setup flows, so I'll cover them in the existing SetupTests class. First the database dialog. Opening DatabaseAdministratorCredentials with DatabaseSetupState.DatabaseProvider set to "MsSql" probably leaves #adminName and #adminPassword disabled. That fits Windows integrated authentication, but off Windows it leaves the user with no way to enter credentials. The component needs a look to see how it decides to disable the fields. Whatever the fix, it has to keep the fields enabled whenever integrated authentication is not an option. The test waits for #adminName to lose its disabled attribute, since the component may render asynchronously, and then checks #adminPassword too.

Next, the obsolete setup. The existing test already writes and reads back settings through ui-api/setup-obsolete, and at that point the stored file names no server. Posting serverUrl, logOnAs=custom and clientUsername next probably trips over that missing server entry, for example by assuming a server element already exists. I'd rather have the handler create the missing part than require the user to save a server in a separate step first. I'll post that form inside the existing test, right after the password masking assertion, and expect OK. Doing it there means it runs against the exact stored state that causes the problem, and the later ui-api/setup assertions still check that the server URL ends up as http://timeserver:8080.

Last, the checkUser action. The check is reachable under both ui-api/setup and ui-api/setup-obsolete, and it is meant to verify a client username and password. A user without the setup right should not be able to call it on either path. The authorization on both controllers still needs a look to see why checkUser is not covered like the other setup actions. Putting the same requirement on both keeps them consistent, and is better than fixing only the newer endpoint.

For the test I'll start a TestUsersServer with ann as the administrator and bob as an ordinary worker. Bob then sends GET checkUser to each path with an escaped OFFICE\ann username and a guessed password, and both requests must return Forbidden. Looping over the two paths makes the test fail if either one is missed.